The finish node edit form has a public method that writes the selected DRB grade straight into the section's header row. No code file calls it, so it is dead weight. It also implies a second write path for the grade. Remove it so the form's surface only shows what is really used.

At present the form exposes UpdateDRbGrade, which looks up the header row in _dsMain's "Headers" table by _nHeaderIndex and assigns the DRbGrade property to the "DrbGrade" column. It is public, so someone might read it as the intended way to save the grade from outside the form. Yet no code file calls it, and no code file changes along with this removal. That means it is unused. Keeping it suggests a grade write path that nothing takes, and whoever works on the form later would have to work out whether it matters.

I am removing the method rather than wiring it in, because nothing asks for that. Before I delete it I still need to search the whole solution, including any reflection or designer references, to be sure nothing calls it. Whatever currently saves the grade, if anything does, should be left alone. I also leave the DRbGrade property in place. The build should be enough to confirm this change. A test would only need to check that the header's DrbGrade value still saves exactly as it does now.